The quit-popup code in MainScreenMaster wraps quitPopup in an unneeded cast to Component before reaching its gameObject. The casts add noise and make ordinary Unity member access look unusual. The wanted outcome is the same hide/show behaviour written plainly, consistent with other scripts being tidied.

When the title screen starts, MainScreenMaster loads title-screen data through SaveManager, hides quitPopup with SetActiveRecursively(false), and then calls UpdateCharacters. On the quit path, it sets the popup's title to "Quit" and its content to "Would you like to quit?", then shows it with SetActiveRecursively(true). Both places write ((Component)quitPopup).gameObject. Because quitPopup's type has SetTitleText and SetContentText, it is probably a MonoBehaviour, so gameObject is already reachable without the cast. Removing the cast is a readability fix and should not change behaviour.

I am only removing the casts. I am not moving away from the deprecated SetActiveRecursively, because swapping it for SetActive could change how child objects behave, and that belongs in its own change. Related cleanups in GameMaster and ObjectGenerator get the same treatment. The check that matters is that the project still compiles, which confirms quitPopup really derives from Component. After that, the popup should start hidden and appear with the same text.